Tests that share one running site cannot change the farm's data file while the host is up. Some scenarios need the host to pick up an edited property in that file partway through a test. Tests should be able to do this without losing the session or the data built earlier.

Right now the session helper starts one `HostProcess` over `_dataFile` and keeps a `Browser` next to it. `Get` builds every address from `Host.SiteUrl`. Nothing lets a test touch the data file or make the host read it again, probably because the host only reads it at startup. An expiry test needs exactly that: build a library and settings first, then change a farm property and check what the pages show. A fresh fixture would throw away the library the test just built, so I'll add `Restart`, which takes a callback. `Restart` disposes the host, hands the callback the file path so the caller can edit the file in place, and then starts a new `HostProcess` on the same file. I'll also expose `DataFile` for callers that only need the path.

I reuse the content and admin ports, read from the current `SiteUrl` and `AdminUrl`. That keeps `Host.SiteUrl`, the links tests build from it, and whatever state the `Browser` holds for that address still valid. Two points still need a look. First, `Dispose` must release both the file and the ports before the edit runs and before the new process binds. Second, `Host` needs a setter the class itself can use. A test should pin down that after `Restart` the same URLs still serve the library created earlier, and that the host reflects the edited property.